The traffic object manager still lives under the old torneTec.QuaraRia namespace and imports its base libraries, project access interfaces and its own Messages, Migration and Properties namespaces from there. The rest of the product is moving to torneTec.ModelDesk, and some components, such as ProjectManagerMD and TestingMD, already use it. The manager should be declared in and reference the ModelDesk namespaces so that it builds consistently with the renamed libraries and no stale QuaraRia references remain.

ProjectDataSupportImpl implements IDSProjectDataSupport2 and pulls in FrameSupport, the ProjectAccessInterfaces enums and interfaces, and its own Messages, Migration and Properties namespaces, all under torneTec.QuaraRia. It is declared in torneTec.QuaraRia.TrafficObjectManager. The MigrationManager property also spells out its type with the full torneTec.QuaraRia.TrafficObjectManager.Migration prefix. That is probably there to tell the type apart from the property of the same name, which is why the plain name works for the backing field but the property uses the qualified name. Since the libraries are being renamed to ModelDesk, every one of these references has to follow, or the file will no longer resolve its types.

The fix is a mechanical rename in this file: the using directives, the namespace declaration, and the fully qualified type on MigrationManager. I keep the qualification and change only its prefix, because dropping it could make the name ambiguous again. The torneTec.ScenarioManagement usings stay as they are. The sibling files in this component need the same treatment: ProjectExperimentSupportImpl, ComponentCommands and ProjectMigrationSupportEventsImpl. Any remaining QuaraRia string in the project, including resource namespaces and designer files, still needs a search. There is no behavioural change to test. A clean build plus a quick check that migration and data support still load through the renamed namespace is enough.